The account section of the license manager window does not hold together. The sign-out handler is attached to a button that is never created, so the window would fail when built, and no sign-out button appears in the actions row at all. Several handlers also call members or pass arguments that the rest of the window no longer provides, so the file does not line up with the rest of the window. Signed-in users need a working Sign out button next to Switch account. Sign in, switch, sign out and refresh should all go through the same flows the window uses elsewhere.

Right now the actions area builds the sign-in, switch and refresh buttons, but `_tortabexSignOutButton` only receives a `Click` handler. Nothing ever assigns it, so subscribing would hit a null reference. It is also never added to `actionsRow`, so even once it exists no one can see it. The sign-in visibility logic elsewhere already toggles `_tortabexSignOutButton` with `signedIn`, so the window clearly expects a real control there. I will create it with `GhostButton` and the `cs.btn.signout` label at the same 32/12 sizing as Switch. Then I will place it in the row after Switch, separated by the same `Spacer(8)` pattern.

The handlers also point at entry points that probably no longer match the rest of the window. `PerformCloudSignInAsync`, `RefreshCloudStateAsync` and `ApplyAccountState(null)` look like leftovers. The license panel code now routes sign-in through `SignInToCloud(false)`, so I will use that for both the Sign in button and the re-sign-in after Switch. Refresh goes to `RefreshAllAsync`. After a sign-out, on both the Switch path and the plain Sign out path, I will call `ShowPixyAccountLoading(_currentRefresh, false)` rather than a direct state reset. That way the panel goes through the same loading and clear path the refresh logic drives, instead of a separate one-off reset.

Two smaller mismatches come along with this. The support chat call passes `_tortabexCurrentPlanSlug`, but the refresh code clears and sets `_pixyCurrentPlanSlug`, so the dialog should receive that field. Otherwise it would probably get a stale or nonexistent value. `CreateStyledButton` is called with the named argument `primary:`, and the license window's other call sites are dropping that name in favour of a positional `false`. I will do the same here so the call does not depend on the parameter's name.

For edge cases: the sign-out handler awaits a server-side sign-out inside a try/catch that swallows failures. That stays as it is, so local sign-out and the panel reset still happen when the network call fails. For Switch, the loading state must be shown before awaiting sign-in. If the user cancels sign-in, the panel should then show signed-out, not the previous account. Whether `ShowPixyAccountLoading` with `false` actually ends in the signed-out layout when no token is present still needs a check.

Other files still mix `_pixy*` and `_tortabex*` field names, and those are being aligned alongside this. I will check that every field this window touches resolves. A test should open the window signed out and confirm that only Sign in is visible. After signing in, it should confirm that Switch and Sign out both appear in order before Refresh. Clicking Sign out should leave the panel in the signed-out state even when the server-side call throws.